A Bladepad event handler that unsubscribes itself, or subscribes another handler, while the event is being raised makes the dispatch loop throw instead of finishing. Such changes should take effect from the next event, and every handler registered when the event fired should still run.

Right now EventRaised loops over sharedInstance.eventsDictionary[e] directly. The method has to be static for the native callback, so it reaches the handler lists through sharedInstance. If a handler calls StatusChanged -= itself partway through, the List changes during enumeration and throws. A one-shot handler is a normal pattern, so this needs fixing. I'll iterate over a snapshot made with ToArray() instead of locking or deferring removals. With a snapshot, the handlers registered when the event fired all run, and later changes only affect the next dispatch. I'll also update the comment, which currently describes the throw.

For the test, I'll put a self-removing handler ahead of onStatus and raise twice. On the first raise, the one-shot handler adds 10 and removes itself, and onStatus must still run. On the second raise, only onStatus runs. Starting from 1, status should end at 13. This checks both that nothing throws and that no later handler is skipped. In the same file I'll add an assertion on one segment of deviceUniqueIdentifier after a reset and a long frame, to pin that value.